Every regional bid-evaluation rule for a missing bill item ("801") repeats the same query for the highest unit price bid in the section. Copies of it can drift apart. Keep one shared lookup so all regions price missing items identically, with no change in results.

Right now the DorvaTo "801" branch builds a parameter list from BiaoDuanGuid, DanWeiGCNo and QingDanNo. It runs "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " through ExecuteToString, converts the result with ComFunction.ToDecimalNew defaulting to 0, and multiplies by ZB_Quan. The Eco, Eco_H, Eco_TL and BriteRo branches hold the same block, and only the list variable and the quantity variable differ. I'll move the lookup into a method on the shared base next to ExecuteToString and return the decimal without the quantity. Each region then multiplies by its own tender quantity, since those quantity fields differ and are computed locally.

The zero default has to be kept, so an item no bidder priced still adds 0. The "802" and "803" branches stay as they are. A test should check that the "801" adjustment equals the section's highest bid unit price times the tender quantity, and that it is 0 when no row exists.